In the test scenes, only built-in buses get the camera-position hierarchy (CamPos with the driver's head), so a mod bus has no place for the interior camera. It also has no place for the passengers' view. The loader cannot put a mod's [posDriverHead] and [posPassengerCam1] anywhere. Every test bus should carry both places, wired to the setup and controls components, so these behave as in the game.

Right now the common Onibus spec in this file builds wheels, turnstile, fan, lights, particles and the seated driver. CamPos/CabecaMotorista/Motorista is added only in OnibusEmbutido, which also sets CYVEVIAControlesBus.posicaoCamF1 by a Find. A mod bus made from Onibus therefore has no driver's head. SetupModsCyveviaBus has no posDriverHead or posPassengerCam to move from the mod's file. The game camera also has nothing to parent to when it goes to the driver or to the passengers' view.

I'll move CamPos into Onibus itself and give it two children: CabecaMotorista (with Motorista inside) and camPassageiros. An init on CamPos sets posDriverHead to the first child, posPassengerCam to the second, and posicaoCamF1 to the head's first child. This covers built-in and mod buses alike, and it is why OnibusEmbutido drops its own CamPos and Find. Doing it per-variant would duplicate the wiring. The init depends on child order, so the With order has to stay head-first. Tests should pin that a mod's [posDriverHead] puts the camera at that local point. They should also pin that Camera 1 reparents the camera to posPassengerCam, then to the orbit around the bus, and then back to posicaoCamF1.